The local database singleton and the repository layer are hard to read. Static members are fully qualified with the class name, there are redundant casts and generic arguments, and there are unused usings and exception variables. I want idiomatic, readable C# with exactly the same runtime behaviour.

Right now SignUpCoursesDatabase refers to its own static fields through the type name every time. That includes SignUpCoursesDatabase._dbInstance in getInstance and SignUpCoursesDatabase.database in getDatabase and in the private constructor, which fetches the connection through DependencyService and creates the AccountInfoModel table. Inside the class the prefix is redundant. I'll drop it and refer to _dbInstance and database directly. The lazy null check, the single construction and the CreateTable call stay exactly as they are, so the singleton semantics don't change.

BaseRepository gets the same treatment. I'll fold the temporary instance variable into one call chain and remove the object and IEnumerable casts, the explicit Task.Run<int> with its Func<int> cast, and the unused ex variables. The unused usings for System.Collections and CompilerServices go too. The thing to watch is that removing casts doesn't change which SQLite overload is picked, for example Insert or InsertAll. I'll check that it still builds and that insert returns last_insert_rowid. A test should confirm getInstance returns the same object on repeated calls and that insert, delete and update keep the same return values.